When a player enters a guild war map a second time, the guild war newbie guide popup still appears, so it has to be dismissed every time. It should show only on the first entry. The test should then require that it does not appear, rather than closing it if it happens to be open.

Right now the test waits until `CData.guildwar.GetTowerBriefInfo(0)` returns data and checks the corps ID. Then, if panel 6210 is visible, it taps `GuildWarSubNewbie(Clone)/BtnClose` before quitting through the HUD. That conditional close hides the bug: the newbie guide keeps reappearing and the test never notices. The real fix probably belongs in the guild war UI code, for example by remembering that the guide was already shown and checking that before opening it. Where that flag is stored and when it is set still needs a look.

I'll replace the conditional tap with `Assert.Null(Script.Show("GuildWarSubNewbie(Clone)"))`, so the test fails if the panel appears at all. I'm assuming this path is a repeat entry. If earlier steps in this test or the fixture haven't already triggered the first showing, the test has to set that state up first. Otherwise the new assertion would fail for the wrong reason. The quit step and the check that the map ID is back to 1000 stay as they are.